The favorites panel is supposed to follow changes made on disk: a folder created under Favorites should show up in the tree, and a visit the browser helper records should clear the matching entry from the hot list. Our tests never prove this. They also build their paths with forward slashes, while the program's own paths use backslashes, so they don't exercise the paths the program actually produces. I want the test data folder to look like a real one, with a trailing backslash and backslash joins, and a test that shows disk changes reaching the panel.

Today the test setup roots the data folder at a temporary path ending in "/". The synchronizer tests build every Favorites path with "/" as well: the News folder, Daily.url, Files.url, Notes.lnk, desktop.ini, and the renamed, moved and added files. SystemData builds its paths with backslashes, so the tests run on a path form the program never produces. That is how a real problem stays hidden.

The problem is in how the watchers are created. The synchronizer builds FavoritesWatcher from SystemData.FavoritesPath and DataWatcher from SystemData.ApplicationDataPath. The helper object builds SyntheticFeedsWatcher from ApplicationDataPath. All three pass those strings straight to FileSystemWatcher. On a system whose directory separator is not a backslash, a backslash-joined path probably names no existing directory. The watcher then fails or watches nothing, and nothing on disk ever reaches the panel. With forward slashes in the tests, none of this shows up.

I want to fix this where the watcher is made, not in SystemData. I'll replace '\\' with Path.DirectorySeparatorChar in the path handed to each of the three FileSystemWatcher constructors. Rewriting SystemData to use Path.Combine would touch every place that concatenates paths, and probably the stored data that refers to them. That is far more than this needs. On Windows the separator is already a backslash, so the replacement changes nothing there. Elsewhere it gives the watcher a path it can open. The watchers are the only consumers I know to be sensitive to this. The plain file calls use the same paths the program uses, so the tests will exercise them exactly as the program does.

On the test side, TestData's root should end in a backslash, and its doc comment should say so. Every Favorites path in the synchronizer tests should use backslashes, so they match what the program builds. The watcher-driven test also needs PumpUntil from PanelTests. It is private now, so it has to become internal. It pumps messages until a condition holds, for up to 15 seconds, which is what waiting on a watcher event requires.

The new test should cover both watchers through the real panel. First, it saves an InternetShortcutData for News\Daily with AutoWatch set, Alerted true, and LastChange and AlertedAt ten minutes back. Next, it hosts a FavUiCtrl in a shown Form. Then it creates a Created folder under Favorites\News and pumps until the first tree node has two children, asserting that one of them is Created. After that, it clicks HotListTbbtn and checks that Daily is the first alert. To stand in for the helper object, the test records a visit to the daily URL through HistoryData.AddVisit and HistoryData.Save. It pumps until the alert list is empty, then reloads News\Daily and asserts that Alerted is now false. That proves the DataWatcher path runs all the way to persisted state.

A few edge cases matter. The test assumes the first tree node is News, since Files.url, Notes.lnk and desktop.ini don't form folders. I'd confirm how the tree orders folders before files. The form must be closed in a finally block so a failed wait doesn't leave a window behind. Both waits are bounded by PumpUntil's deadline, so a watcher that never fires shows up as an assertion failure rather than a hang.